The shared entity types are being consolidated under the Entities namespace. Orders and search types now sit under Ixleza.ERP.Entities, and the delivery-time view setting is declared on UserSettings. This file still refers to the old locations and needs to compile against the new layout again.

This file imports Ixleza.ERP.Orders and Ixleza.ERP.Search. It also types DeliveryTimeView as UISetting.DeliveryTimeViews. In the reorganisation, the orders and search namespaces move under Ixleza.ERP.Entities, and other files already import Ixleza.ERP.Entities.Orders. The DeliveryTimeViews enum is probably reached through UserSettings now. The UISetting namespace appears to keep only UI-placement enums such as ProductCompareBarPosition. The minimal fix is to repoint the two imports and qualify the enum through UserSettings. I prefer that to adding aliases or keeping old namespaces alive, because sibling files are being moved onto the new paths the same way.

The property is not set by the constructor, so its default value does not change. That only holds if the enum still has the same members and underlying values under its new home, which I should confirm. Config files or serialized data may store the value by number or by name. The Payments, Config and Seo imports stay as they are. Any other file still using UISetting.DeliveryTimeViews or the old Search namespace needs a look. The test here is mainly a clean build. A round-trip of DeliveryTimeView through configuration would also confirm the values are read unchanged.